The ElreVia platform our extensions build against now puts all of its types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our Harmony extension code, including the IEC text editor drop patch, still refers to the old root. It no longer compiles against the current platform assemblies. The drop patch also names its target type by string, so even a build that succeeds would leave that patch silently unapplied. Wanted: the extensions build against the renamed platform, and drag-and-drop from the toolbox into the IEC text editor is patched again, with unchanged behaviour.

This file reaches the platform in three ways. It imports a long list of _3S.ElreVia namespaces: Core, Core.ComponentModel, Core.Objects, LanguageModel, IECTextEditor, LanguageModelUtilities, ToolBox and others. It also spells out fully qualified type names in several places. These include the static ObjectMgr and Engine accessors, and the dependency bag properties tagged with InjectSingleInstance, where both the attribute and the provider interfaces are written out in full. The last is a runtime string in DiaAutoHarmonyPatchAttribute that names "_3S.ElreVia.IECTextEditor.IECTextEditor" and the method "OnTextAreaQueryTextToDrop". Now that the platform's root is PELTELOR.ElreVia, each of these points at something that no longer exists.

The compile-time references will fail loudly. The string will not. The class comment already warns that renaming the target type or method leaves the patch unapplied. So if I fixed only what the compiler complains about, drag-and-drop text insertion would quietly fall back to the platform's default. That string is the part I most need to get right. The GUID and the method name stay as they are, because the method was not renamed. Only the namespace part of the type name changes.

I thought about cutting future churn with a using alias for the root, or by dropping the full qualification in favour of the imports. I am keeping the full names and changing only the prefix, for two reasons. First, some of the qualification is there on purpose. In the alias-resolution code, LanguageModelUtilities.PreCompileUtils refers to a member named LanguageModelUtilities. So the cast to IPreCompileUtilities7 has to spell out the namespace, or the name becomes ambiguous. The same holds for the _languageModelUtilities field and the IIdentifierInfo2 cast. Second, an alias cannot reach into the attribute string anyway. A mechanical rename keeps the review easy and the behaviour identical. The Shared = true settings on the injected providers and the plain single-instance providers for the toolbox helper, auto-declare and auto-name services all stay as they are.

The XML doc cref targets also need updating. They do not break the build outright, but stale crefs produce documentation warnings and point readers at types that no longer exist. The generic cref written with escaped angle brackets for ISharedSingleInstanceProvider needs the same prefix change.

Other code has to move in step. The intelligent-input patch uses the same imports and reads SystemInstances.LanguageModelMgr, ObjectMgr and Engine through fully qualified names. The Protocols environment class exposes ObjectMgr, DeviceRepository, CommandMgr and its cast to ICommandManager11, CompilerVersionManager, LanguageModelMgr, MessageStorage and Engine with full names. The test-driver dependency bag declares its own namespace under the old root and calls ComponentModel.Singleton.InjectDependencies by full name, so its namespace moves as well. Anything that refers to that test-driver namespace by name probably needs a look too. I also want to search the whole solution for any remaining "_3S." string literals, since other Harmony patch attributes would fail in the same silent way.

A test should pin down the part the compiler cannot check. For the patch attribute, it should resolve the target type name against the loaded platform assemblies and assert that the type exists and has an OnTextAreaQueryTextToDrop method. Ideally it does this for every DiaAutoHarmonyPatchAttribute in the extension. Beyond that, a clean build against the renamed assemblies is the main check. A manual drop of a control statement and of a function block into the editor would confirm that the inserted template and call text are the same as before.